After moving to a newer C# compiler or .NET SDK, the array-to-collection comparisons that check whether the chapter and item structure is intact probably no longer build or bind as intended. They need to compile again and keep comparing elements by reference.

`EstructuraIntacta` turns `capitulos` and their items into arrays and compares them with `raices` and `partidas` using `SequenceEqual` and `ReferenceEqualityComparer.Instance`. Newer C# versions add implicit conversions from arrays to spans, so `SequenceEqual` on an array can now resolve to the span overload in `MemoryExtensions` rather than `Enumerable`. That comparer is an `IEqualityComparer<object?>`. With the span overload, type inference or overload choice probably breaks, or the call ends up binding to something other than the reference comparison I want. The same pattern appears in `AvanceAutorizado`, and other call sites probably need a look too.

I could change the locals to lists or cast the comparer, but calling `AsEnumerable()` before `SequenceEqual` is the smallest fix. It forces the `Enumerable` overload, and the contravariant comparer then fits. The last comparison, on `huellas`, already starts from a `Select` result, so it is unaffected. A test should confirm three things. An untouched structure passes. A reordered chapter list fails. Replacing an item with an equal but distinct instance also fails, which shows the comparison is still by reference.